The debug readout for the left/right support ("ブレ率") computes its rounded value in a local variable named `roundMemoriPosition`. The name suggests a gauge position, not the support ratio. The local should get a name that says what it holds, so this debug code is easier to read and maintain, with no change to what the display shows.

In the debug block of `BasketManager`, I take `SupportLeftRight`, multiply it by `RangeMemori`, round it with `Mathf.Round`, and divide by `RangeMemori` again. That snaps the value to the gauge's step size, and I write the result to `DebugSupportLeftRight.text` after the "ブレ率 " prefix. The logic is fine. The problem is that the temporary is called `roundMemoriPosition`. That reads like a marker position on the gauge, not a rounded copy of `SupportLeftRight`. It could easily be confused with any real memori-position value elsewhere in the class, so that is worth a quick check.

I'll rename the local to `roundSupportLeftRight` so it matches the field it rounds and the text element it feeds. The arithmetic and the output string stay exactly as they are. The variable is local to this block, so nothing else needs updating. A check only needs to confirm the debug text still shows the same rounded value.